The MAC address collection loop in the core helpers is harder to read than it needs to be. It has cryptic names like `mc` and `o` and a throwaway `str` variable that is declared early and then overwritten. Tidy it so the intent is obvious and the behaviour is unchanged.

The method creates a ManagementClass for Win32_NetworkAdapterConfiguration and walks its instances. For each one whose "IPEnabled" flag is true, it reads "MacAddress" and adds it to the addresses list. The code works, but `str` is declared before the using blocks and starts as string.Empty. It only holds a value for a moment before being appended, and nothing reads it after the loop. The single-letter names `mc` and `o` also make the WMI objects harder to follow next to the comment explaining why non-IP adapters are skipped.

I'll rename them to `adapterClass` and `adapter` and add the MacAddress value directly. That removes the mutable local. The using scopes stay as they are, the IPEnabled filter stays, and so does the surrounding try. A ToString on a null MacAddress would still throw inside that try exactly as it does now, so behaviour is unchanged. This is a pure refactor, so any existing test should see the same list of addresses.